The method that builds patrol runs from card reads is hard to follow because some local names don't match what they hold. `nfc` holds a staff member's name, not an NFC value. `tmpTurlarFiltered` is the list of scheduled runs for the period. `turTemp` is the actual run matched to a schedule. Anyone reading the plan-matching or staff-name fallback logic has to trace each variable to learn its purpose. I want these names to describe their contents, with no change to how runs are built, matched or reported.

The method walks the selected patrols and fills a list of `Tur` objects, one per scheduled start. Each gets a `PlanZaman` and is started with `TuruBaslat(0, "", true)`. The list is then trimmed of entries that fall outside the exact selected period. Next the method goes through the card reads. For each read it looks up the staff card in `persDict` and starts or updates a run with that name; after all the reads it walks the scheduled list. For each scheduled entry it looks for a real run of the same patrol whose start is within plus or minus the tolerance. A match is flagged `Planli` and given the plan time; otherwise the entry is shown as a fully missed planned run.

None of that logic is wrong. The problem is the names. `nfc` suggests a raw tag value, but it receives the `Isim` from `persDict`, or `EnSon` when the card is unknown, and it is passed as the staff argument to `TuruBaslat` and `TuruGuncelle`. `tmpTurlarFiltered` sounds like a scratch copy, but it is the main list of planned runs that drives the final matching loop. `turTemp` hides that it is the matched run whose flags get set. I'll rename them to `personelAdi`, `planliTurlar` and `eslesenTur` so the intent reads directly from the code.

I'm keeping this strictly to renaming. The staff lookup has an odd shape: `TryGetValue` writes into the same variable it is then assigned to, and a failed lookup briefly leaves that variable at the default before the ternary picks `EnSon`. I could rewrite it as a cleaner two-step lookup. But changing structure and names together makes the result harder to check, so I'll leave the expression's form alone and change only the identifier. The same goes for the `Enumerable.Range` tolerance test in the matching query. It stays exactly as it is, including the truncating `(int)` cast on `TotalMinutes` that the comment describes.

I need to get every use of each variable and miss none. `personelAdi` appears in the declaration, in the lookup as both target and `out` argument, in both `TuruBaslat` calls, and in both `TuruGuncelle` branches (the late branch passes `true`). `planliTurlar` appears at the `Add` inside the schedule loop, in the `RemoveAll` period trim, and in the final `foreach`. `eslesenTur` covers the query result, the null check and the two property assignments. C# will reject any leftover old name, but none of the new names may collide with another local in scope.

The same kind of misnaming shows up in the Excel export code, so I'll fix those in the same pass. `Satir_No` and `ExcelRow` there actually count columns, the loop variable `kuvrts` walks tour rows, and `notAta` in `DataBase` holds a split "card|tour" pair. They get `Sutun_No`, `ExcelSutun`, `turSatiri` and `noktaTur`. In those places I also need to check that every `Cells[...]` and `Range[...]` index and the row-colour range end use the renamed counter consistently. The comment above `Sutun_No` has to name it correctly too.

Since nothing should behave differently, a test should show identical output before and after for the same data. It should cover an unknown card falling back to the `EnSon` name, and a late read versus an on-time read. It should include a planned run matched within tolerance and one left unmatched, plus a scheduled start trimmed by the period bounds. On the export side, the header positions, column widths, alignments and row colouring in the generated sheet should stay the same.